The recursive helper that walks the scene tree is called Print, yet it prints nothing: it only gathers labels into sections keyed by group or screen controller, and the caller prints them afterwards. The name should say what the method actually does, so readers aren't misled.

Today the loop over EngineHost.Roots() calls a private static Print on each root transform, passing a null section and a shared list of sections. Print skips inactive game objects, opens a new section for each visible group and screen controller, and adds labels to the nearest open section. It then recurses into its children. The actual output happens later, in the caller's loop over the sections, so the name Print is misleading. I'll rename it CollectSections, which matches its doc comment and the list it fills.

Behaviour stays exactly the same. The signature is unchanged apart from the name, and both the root call and the recursive call have to be renamed together. Since the method is private, no other caller should break, but I'll probably search the file once for any remaining Print calls. The existing tests that print the screen already cover this, so no new test is needed.